The abstract Protocol class and its implementations name the winner and loser parameters of MessageCreateOverTimeGame and MessageSetWinnerAndLoser `w` and `l`. Readers have to guess what these mean. The parameters should carry self-explanatory names so the messaging API is readable without checking what the callees do.

The abstract Protocol declares MessageCreateOverTimeGame and MessageSetWinnerAndLoser with two strings named `w` and `l`. SingleDevice passes them to gameRules, SmartFoxServer passes them to gameRules and also packs them into a Send, and Networked passes them through RPCs. Only the method names hint that they mean winner and loser. I am renaming them to winnerName and loserName on the abstract declarations and on every override. C# does not require an override to use the same parameter names as its base, but mismatched names would confuse readers, and named-argument calls would bind differently depending on the static type.

Behaviour stays the same. The argument order is unchanged, the SmartFox packed payload order is unchanged, and the RPC argument order is unchanged. The rename could only break callers that pass these arguments by name, so named call sites still need a check. I am applying the same cleanup to other cryptic names elsewhere. A test is not needed beyond confirming that the project compiles.